The multiple leave application view page misbehaves in two ways. When a user's session has expired, opening the page raises an unhandled error instead of sending them back to the login page. Also, the leave reason and the conversation comments are placed into the page as raw markup, so text containing characters like angle brackets or ampersands is interpreted by the browser rather than shown as typed. Expired sessions should lead cleanly to the login page, and reasons and comments should always appear exactly as the employee entered them.

In Page_Load the code reads Session["Session_ActiveLanguage"] with ToString(), builds the ResourceManager, sets the sitemap provider, and calls LoadStrings and UserRights, all before checking whether Session["User"] is null and redirecting to ../index.aspx. When the session has timed out, the language entry is probably gone too, so ToString() on null throws before the redirect is reached. UserRights probably depends on the logged-in user as well, so it should not run ahead of the check either.

The fix for that is ordering, not defensive null handling. I move the language, ResourceManager, culture, sitemap and LoadStrings/UserRights block to just after the session checks, so the redirects run first and everything else only runs for a live session. I could guard each session read with null checks instead, but that spreads the same test across several lines and still lets the page half-initialize for a user who should have been sent away. Response.Redirect with its default behavior ends the response, so nothing after it executes on the expired path. The query-string parsing of LeaveApplication_Id stays where it is, after this block.

The second problem is output. lblReason.Text is set straight from the Reason column, and each lblLeaveConversationComments label in the conversation table gets dr["Comments"] directly. A Label writes its Text without encoding, so free-text input containing markup is interpreted by the browser. I wrap both values in Server.HtmlEncode, which keeps the text literal. Other labels such as LblLevelData come from configured level names rather than user input, so I leave them alone; other pages that show the same reason or comments probably need the same look, but I keep this change to this file.

A test should open the page with the session cleared and confirm a redirect to the login page with no exception. Another should store a reason and a comment containing angle brackets, quotes and an ampersand, load the view, and confirm that they appear as the literal characters. Plain text and empty values should display unchanged.